When the programmer link fails during a rail update stream or a calibration run, for example because the device is unplugged or a command errors out, the exception escapes from the streaming loops and from the async auxiliaries-changed handler. This can crash the app or leave the stream running against a dead connection. Communication failures should stop the affected operation cleanly instead of bringing the application down.

In two places the streaming loop builds a buffer and awaits ExecuteCommand with UpdateRailUpdateStream. If that call throws, nothing in the loop catches it, so the exception leaves the loop and the token source `cts` is never cancelled. Anything else tied to that token probably keeps going. I'll wrap just that await in a try/catch. On failure it cancels `cts` and breaks out of the loop, so the stream winds down through the normal cancellation path and the state update right after the call is skipped. I'm catching narrowly around the command, not the whole loop, so the cleanup stays explicit.

The onTesterAuxiliariesChanged handler is an async lambda attached to an event, so it is effectively async void. An unhandled exception there goes to the synchronization context and can take down the process. I'll wrap the whole body in a try/catch that swallows the exception, because the handler runs again on the next report and nothing can observe the error. That choice hides failures. Logging would be better if the class has a logger, which still needs a look.

Tests should make ExecuteCommand throw mid-stream and check that the loop exits and `cts` is cancelled. They should also raise the auxiliaries event while the command layer throws and check that no exception escapes.